The UI test harness can start a program and wait for its main window, but tests cannot drive past that. A test cannot press a button the way a user would, and it cannot deal with a modal dialog that a click opens, because the click does not return until the dialog closes. Finding a control by name only works inside one test class. We need shared helpers so tests can click through dialogs and find controls at any depth.

Today the launching function starts the program's Main on an STA thread. It then polls Application.OpenForms up to 400 times, sleeping 50 ms each time. It returns the first visible form whose Name matches, or any visible form when formName is Nothing. Otherwise it throws a TimeoutException naming the exe. I'll lift that polling loop into a public WaitForForm so it can wait for any form, not only the first. Its timeout message then has to name the form rather than the exe. The launcher ends by returning WaitForForm(formName).

The hard part is modal dialogs. If the test clicks on the UI thread, ShowDialog blocks inside the click. The test can't reach the dialog afterwards. So WhenShown starts a background thread that waits for the named form and then BeginInvokes the action on that form's own thread. The action runs inside the dialog's message loop and can close it, which lets the click return. It is a background thread, so a dialog that never shows won't keep the process alive. The TimeoutException is then thrown on that thread, though, and probably kills the child process rather than failing quietly. That is acceptable here. Click invokes the protected OnClick through reflection, so every Click handler runs just as for a user. I'm not using PerformClick because not every control has it. Find moves here from MainWindowTests, and its parameter widens to Control so it can search panels too. That class's private copy has to go. A test should click a button that opens a dialog, close the dialog from WhenShown, and check that the click returns.